Seeking within an open AFC file is broken. The seek request carries only the handle and the position, with no origin field, so the device receives a malformed request. Seeking should move to the requested absolute position from the start of the file, so that reads and writes after a seek land where the caller expects.

Today SetPositionAsync builds a 16-byte FileSeek payload. It writes the handle at offset 0, then writes 1 at offset 8, then writes the position at offset 8 as well. The second write simply overwrites the first, and the existing comment admits this. The packet therefore has no separate origin field, and whatever the device reads as origin and offset is wrong. The right layout is three 8-byte fields: the handle, the origin, then the position. Since the method takes an absolute position, the origin should be 0, meaning from the start. I will grow the buffer to 24 bytes and write 0L at offset 8 and the position at offset 16. I considered keeping the 1, but that would probably mean seeking relative to the current position. That does not match a method that sets the position.

I should write the origin as a long (0L). A plain int literal would only produce 4 bytes. Callers that track a stream position, probably a Stream wrapper's Seek or Position setter, still need a look. They may currently work around the broken seek by computing relative offsets, and that would now be wrong. A test should check that the FileSeek payload is 24 bytes with the handle, a zero origin and the position at offsets 0, 8 and 16. Ideally it should also check that a read after seeking to a nonzero position returns the bytes from that position.